Ghost race data is both harder to reuse and stricter than we want. The recording class pulls in Unity for a single clamp, which keeps it out of plain .NET tools and tests. Its import also rejects otherwise readable ghosts that carry extra trailing bytes or a trigger/drift byte this build doesn't recognise, so such recordings can't be replayed. Imports should fail only on truly unusable input.

Right now the constructor clamps `info.startRpm` into 0..`ushort.MaxValue` with `Mathf.Clamp`, and that call is the only reason the file imports `UnityEngine`. `ImportBase64` reads the version and the corners, and does two more checks, one inside the corner loop and one after it. It returns false if a corner's `triggerType` or `driftTiming` byte is not a defined enum value, and it returns false if the stream has bytes left after the last corner. I want a failed import to mean the input is not base64, is too short, or has the wrong version, and nothing more. So I'm dropping both checks and the clamp, which lets the `using UnityEngine` go. I'm updating the Japanese doc comment on `ImportBase64` to name exactly those three failure cases.

Dropping the clamp has a cost. I need to look at how the exporter writes `startRpm`, because a value outside the ushort range could wrap or truncate if it is written as 16 bits. Undefined enum bytes will now reach the ghost AI, so its switches over `TriggerType` and `DriftTiming` probably need a sane default branch. Nothing is assigned to `internalData` until the read finishes, so a failure still leaves the contents unchanged. Tests should cover four things: a round trip of export and import, a payload with trailing bytes that now imports, a corner with an unknown enum byte that now imports, and truncated or wrong-version input that still returns false and leaves the data as it was.